The registrant search tests are getting hard to read and are weaker than they look. Every test repeats the same steps to start a session on the search page. Most checks only confirm that an expected row appears, not that rows which should be filtered out are missing. The return-to-search test checks a restored text box but not the restored form-status selection. I want these tests shorter and stricter: each result check should confirm both the rows that belong and the rows that don't, and returning should prove the whole search comes back, advanced row included.

Each test here builds a new Browser and then calls Open(Browser.Registrants) before it does anything else with it. The rest of the class does the same. Result checks are loose Assert.Contains calls on "<td>Name</td>". The paging test checks that F10 is on the first page but never that F11 is missing from it. The paging check is only meaningful on the second page. The sort test also asserts the default order of Abe before Cal, which is not what a Registry ID sort test is about, so I will drop that assertion.

The first repetition to remove is the session setup. I'll put a shared factory on Browser that opens the registrant page and returns the browser. It belongs there because Browser already owns the Registrants path. A helper in the test class would need to know that path too. With the factory, each test starts with Browser.Opened(), and one-shot searches can chain straight off it.

The second repetition is the row check. I'll add a private shared helper to the SiteTests partial class. It takes the HTML, one name that must appear as a cell, and a ParamArray of names that must not. Taking exactly one listed name keeps calls short and readable. For paging this means the first page lists F10 and not F11, and the second page lists F11 and not F10. I'll no longer check F12 separately, because F11 on page two already proves the page moved. The Follow call on page two still types "Other" into rcbLastName. I'll keep that, because the test probably wants to show that paging reuses the last submitted search rather than what is in the box.

The return test changes the most. At present it inserts a polst_form row and searches on txtSigningMD "Ray", then asserts the text value comes back. What matters more is that the whole state comes back. I'll drop the form insert. The search will set rblFormStatus to an empty value, probably the value of the "No Forms" option, since the participant has formstatus 0. After opening "?rid=1" I'll assert that b.Items("rblFormStatus") reads "Complete,Incomplete,No Forms*". That is the opposite of the page default "Complete*,Incomplete,No Forms" that the list test expects. I'll also assert that txtSigningMD is present, so the advanced row really is restored, and that Ann is listed. Hiding the advanced options must then remove txtSigningMD.

There is one edge case with the row helper. It matches whole cells, so a name like "Ann" cannot match inside "Anne". But it also only sees the current page, so the negative checks are about one page, not the whole result set. The names used in each test have to be distinct first names, and they are.

Other tests in the class should switch to the same factory and row helper so the style is consistent. Those include the search, mistakes, advanced, reset and list tests. The search test's cell loop then no longer needs "Ann", and its "Bob" check becomes a whole-cell check. The tests need to pin down several behaviours: the paging boundary in both directions, ascending Registry ID order, and a returned search that restores the text box, the radio selection, the advanced row and the matching rows.